In the test scene, the arrow-key player cube sometimes walks through a wall when some other non-wall object, such as a crate, sits in the same sensor. Pressing two arrow keys in the same frame moves it two steps at once, diagonally, instead of one. The rotate ability on the ability cube ignores the cube's starting orientation and does not turn it. A walker that straddles two map tiles wears down both tiles instead of only the one under its pivot. Each of these should behave as one clean step, and tests should cover them.

The directional sensors in the collision components (RightCollision, LeftCollision, UpCollision, DownCollision) set their flag to true for a Wall-tagged collider in OnTriggerStay, but any other collider sets it back to false. Whichever collider Unity happens to report last in a step decides the flag. A crate overlapping the same trigger as a wall can therefore clear the block. The fix is to let only Wall set the flag and leave clearing to OnTriggerExit. In PlayerMove the four arrow checks are separate ifs, so a Left+Up press in one frame fires both moves. Chaining them with else-if gives one move per frame, with Right checked first, then Left, Up and Down.

CUBEABILITY builds Euler angles from transform.rotation.x/y/z. Those are quaternion components, not degrees. Each key branch also overwrites targetRotation with the current rotation straight away, so W/S/A/D never rotate anything. I want eulerAngles everywhere, including Start, and I want the overwrite gone. A cube that starts at yaw 90 and takes W should end at Euler(90, 90, 0). I compare with the absolute quaternion dot product, because q and −q are the same rotation.

The walker case still needs a look in the tile-wear code. It probably picks tiles by collider overlap rather than by the cell under the walker's pivot. Once wear follows the pivot, the timing in the existing walker test probably shifts a little, so I let it run 0.6 s before checking that the tip has become non-kinematic.

For the tests, I need a helper that presses several keys in the same frame, and the command runner's press should accept several keys too. In test3 I place a non-wall crate at (1, 1, 0) and check that Right still leaves the cube at (0, 1, 0) with RightCol true. Then Left+Up together must move it exactly one cell, to (-2, 1, 1). For the walker, I hold L for 0.36 s so it stops between tiles, run 5.2 s, and check that MapTip_1_-2 has gone non-kinematic while MapTip_0_-2 stays kinematic.